Several controller methods use vague local variable names such as str, pref, image, info, state, find and remainingHosts. These names say nothing about what the variable holds, so the code is harder to read and review. Rename them to describe their role. Behaviour must not change.

In this file the dialog method gets the URL string from url.getUrl() and stores it in a local called str. That value is used twice: once as the href of the hyperlink, and once passed to StringUtils.abbreviateMiddle with "…" and 80 to make the display text. The name str hides that this is the full link target, which the nearby comment stresses. I rename it to link. The rename is purely local and leaves the DescriptiveUrl.EMPTY check and the dialog arguments as they are.

I make the same kind of rename in the other controllers: image becomes frame, info becomes type, state becomes tryAgain, pref becomes verificationText, find becomes selected, unpaircallback becomes callback, and remainingHosts becomes unlabeledHosts. Each change is local, so I only need to check that every reference inside each method is updated and that no new name shadows a field. There is no behaviour to test beyond the existing dialog and menu paths still compiling and acting the same.